Today a scripted key line such as "[F5]" presses its keys for exactly one frame. Holding a key, for example to tilt the view with F5, means repeating the line many times. I want to append a number of seconds after the bracket, as in "[F5] 2", so the keys stay held that long and then release. Lines with nothing after the bracket must still press for one frame.

Right now Keyboard.Type trims the line and treats it as a key line only if it starts with '[' and ends with ']'. It splits the inside on '+', parses each part as a KeyCode, and calls Input.PressForFrame when every part parses. Anything trailing the bracket makes the whole line count as text. I'll find the first ']' instead. The line is a key line if that bracket ends the line, or if the rest parses as a float. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so "2" or "1.5" reads the same in any locale. The key names are then taken from between the brackets.

The duration becomes a frame count: seconds divided by Program.FrameTime, rounded, and clamped to at least 1. So "[F5]" (seconds stays 0) and very short durations still press for one frame. This needs an Input.PressForFrames(count, keys) that keeps the keys down across frames. I still need to check how Input handles that, and where the one-frame press lives now. A trailing part that is not a number falls back to ordinary typed text, as today. The field-key forwarding to InputField.Focused still fires once per line, not per held frame. A view test should type "[F5] 2", check the pitch is below -10 after two seconds, and check it recovers once the keys are released.